Converting RTF to HTML and back loses the layout of indented paragraphs that start with a bullet and a tab, as in hand-made lists like "\li360 \bullet\tab eins". The second RTF no longer has the indent or the tab, so each load/save cycle changes the document. The round trip should give the same RTF again, keeping the left indent, the bullet and the tab.

Right now the HTML writer indents only for ul, ol, blockquote and dd; any CSS margin on a block element is ignored, so a paragraph from RTF2HTML that carries its indent as a margin comes back with no \li. An empty span styled display:inline-block, which is probably how the HTML side shows a tab, goes through generic handling and emits nothing, so the \tab is lost. A third problem: when a block element has formatting, the writer opens a paragraph before the "{" group and ends it after the "}", so paragraph control words end up outside the group. The RTF this produces differs from the input and does not settle after another pass.

I will treat an empty inline-block span as a tab: open the paragraph, write "\tab " and clear _space. A span with children keeps its normal path. For margin I read the left value from the CSS shorthand: the fourth value when there are four, the only value when there is one, and otherwise the second. I turn it into twips with HalfPoints times 10, and only in the else branch, so lists do not get indented twice. If margin is empty, RemoveEmptyEntries leaves an empty array and the indent stays as it is. For formatted blocks I skip the extra OpenParagraph and call CloseParagraph before the closing brace. The test should check that a second round trip gives the same RTF and that it contains "\li360 \'95\tab eins\par".